In the ProcessOtherFile and Rename action controls, the field that guards construction is named `_initialized`, but it is true while the constructor is still running and false afterwards. Guards like `if (_initialized) return;` therefore read backwards. Rename it so the name matches its meaning, with no change in behaviour.

The field starts out true and is set to false at the end of the constructor, after LoadData and the `validate` assignment. While it is true, FilenameTb_TextChanged returns early, and IsValid only caches `_validated` without showing InvalidPb or InvalidL. Every use therefore means "still constructing". The name `_initialized` says the opposite. That is why `if (!_initialized)` in IsValid reads as "not yet built" when it actually means "construction is finished". The doc comment already describes it correctly, as true until the constructor ends.

I'm renaming rather than inverting the value, because inverting would flip every condition and risk a logic slip. With `_initializing`, each check reads correctly as it stands, with the same truth values. The `if(!_initializing)` before OnModified is still redundant after the early return, but it stays unchanged. The Rename control has the same pattern, including IfExistsRb_CheckedChanged, so it gets the same rename. The designer files' redundant `(System.Drawing.Image)` casts on ResourceImages bitmaps can go along with it. A test should confirm that TextChanged during LoadData raises neither validation nor ActionControlModified, and that a later edit raises both.